The trap test's final check asserts that one specific rabbit object is gone after the hero collects the catch. That is fragile and may not reflect which rabbit the trap actually caught. The test should instead confirm that exactly one rabbit leaves the world once the trapped rabbit is collected.

Right now, after the trap closes and the hero presses E, the test waits until the inventory holds one "rabbit". It then asserts with Assert.DoesNotContain that a particular `rabbit` reference is missing from the live EnemyEntity list. That ties the test to one preselected rabbit. If other rabbits roam or spawn during the up-to-2400-tick wait, the trap may close on a different one, so this check can break even when the behaviour is fine. It could also pass for the wrong reason.

I'll count EnemyEntity instances whose eType is "RabbitEntity" with a small local lambda. I take that count before waiting for the trap to close and assert it is one lower after collection. Taking the baseline before the wait matters, because rabbits that existed then are what one catch should reduce. A rabbit spawning during the wait could still skew the count, which is probably worth a look. The inventory-count and exception-count assertions stay as they are.